The folder/album tree's right-click menu and the albums header's "+" menu show items whose captions come from the program's hidden strings. Those captions are not localizable like the other menus. Each item should get a readable, translatable caption, such as Rename, Delete or New album, based on its tag.

Today axd only calls Bind(flyout, key). The flyout is kept like any named flyout, and each item's action comes from its tag. The captions are never set here, so the items show whatever hidden strings the program assigned. The tags are already the stable identity of each item, so I'll map tag to caption in one dictionary next to the context-menu table in MenuDescription. axd will walk the flyout's MenuFlyoutItems after binding and set Text wherever the tag has an entry. I'd rather do that than set captions at each place a flyout is built, because axd is the single point all of them pass through.

The Delete item's tag is set per row to DeleteAlbum or RemoveFolder. Both map to the toolbar's Delete string. Whether the tag is already in place when axd runs still needs a look. Items whose tag has no entry, and items that aren't MenuFlyoutItems such as separators, are left untouched. Six new Tree strings with English defaults are needed in ResourceStrings. A test should check that each known tag gets its caption and that unknown tags keep their text.